When exporting a Path or GeometryDrawing that has a stroke but no Fill (or no Pen), the outline should be drawn with no brush. Today the final draw call converts the pen and brush again from the source objects, which duplicates work and can disagree with the earlier null handling.

Both drawing routines already have pen and brush locals in scope before the early return. These are probably the converted XPen and XBrush that decide whether anything is drawn at all. But the final DrawPath call ignores them. It calls path.ToXPen() and path.Fill.ToXBrush() again, or drawing.Pen.ToXPen() and drawing.Brush.ToXBrush(). So every conversion runs twice. Worse, the second call works straight on the source property. When Fill, Pen or Brush is null, that rests on the extension method tolerating a null receiver. If it doesn't, it can fail or give a different result from the value that was just checked.

The simplest fix is to pass the existing pen and brush locals to DrawPath. I'll also update the comment to say that a stroke without a Fill is drawn with a null brush. I don't want extra null checks around the second conversion, because that would only repeat logic that already exists above. The rectangle case the old comment mentions probably has the same pattern and still needs a look. Tests should export a stroked Path with a null Fill, a filled Path with no stroke, and GeometryDrawings with a null Pen or a null Brush. Each should draw the expected outline or fill without errors.